Adding the same file address to the download list twice is not handled correctly. If the second call gives a different display name, the duplicate address gets through the check and the add fails instead of being refused cleanly. Separately, each document download leaves its web response and reader open. Adding an address a second time should simply return false, and every download should release its resources whether it succeeds or fails.

The download list is a dictionary keyed by file URL, with the display name as the value. The duplicate check calls ContainsValue(fileUrl), which compares the URL against display names. That is the wrong side of the dictionary. A second add of the same URL under a different name therefore passes the check, and then Add throws on the duplicate key. The method should return false, not throw. Checking ContainsKey matches how the entries are stored. A test should add "http://127.0.0.1/a.txt" as "a.txt" and expect true, then add it again as "b.txt" and expect false. Two different URLs that share a display name are now both accepted.

In the document download method, the HttpWebResponse is a local inside the try block. Neither the response nor binaryReader is closed on every path. An exception only reaches the catch that shows a message box. I'll declare response next to the stream, reader and writer, assign it inside the try, and add a finally that closes binaryReader and response when they are non-null. That way the connection is released whether or not the file is copied. I still need to check whether responseStream and binaryWriter are already closed elsewhere in the body, and whether closing twice is harmless there.